The crystal-placement and room-cleanup loops in the level modules use meaningless counter names (hfh, msdf). These make the code harder to read and review. The counters should have conventional names, with no change to the generated levels or behaviour.

In the crystal placement, each reroll step runs an inner loop ten times, drawing randGen.Next(0, lines.Length) and keeping the last value in newIndex. The outer while keeps rerolling until newIndex is within one lane of lastLineIndex. The counter in those inner loops is called hfh. Separately, the room cleanup drops up to four trailing entries of listOfDelActions with a counter named msdf. These names say nothing, and the same crystal loop appears in the sibling level modules too, so I am renaming it consistently everywhere: j for the crystal loops and i for the room trim.

Reusing i for the trim is fine, because its scope ends before the following loop declares its own i. This is purely a rename. The number of random draws, and so the random sequence and the resulting lanes, stays the same. The "fewer than four means none" guard also stays the same. A test should seed randGen and check that crystal lanes and room counts are identical before and after the rename.